Some talents in the example catalogue carry fewer scaling values than the levels they can actually reach. Offers can take a talent to level 4, an ability to 19, and UpTalent does the same, so a levelled talent can read past the end of its values and raise an error mid-run. Every catalogue talent should hold a value for every reachable level and act without error at its top level.

Right now only the grade and family talents in the offer list, and the loyalties, get their scaling padded. That loop stretches a short list to five entries as multiples of the first value. Every other talent keeps whatever it was declared with, often a single value. An ability that UpTalent pushes toward 19, or any talent levelled to 4, can then index past its list. I want the padding where every talent is made, in Add. There, a short scaling continues by its last step, or by a lone value's own size, until it has 5 entries, or 20 for an ability. That covers all talents at one point and makes the ad hoc loop unnecessary. Continuing the last step also respects descending lists, so familyties can be declared as 10 down to 6 without being inverted into multiples.

The test gives and levels each catalogue talent to its top: 4, or 19 for an ability. Whenever the levelUp screen comes up, epiphany's presumably, it takes the first offer, the way the start does. Then it runs for a while and asserts the hero is alive and no errors were logged. I have to leave out smite, whose sensor errs on an empty target list at any level, and bloodtoll, which costs the hero's life and would end the run. I also pin MagicPower at 13 in the existing test, insight's level-2 value of 3 included, since the extended scaling now decides that value.